The default web search engine chosen in Options is saved, but the main window ignores it. After saving, the engine button, the web tab's engine and the engine the window searches with keep their old value. At start-up they also ignore the saved engine. The Options list of engines should be exactly the program's named engines, with no blank separator entries. Separately, the About window's version label should read "版本 " followed by the plain version number and nothing after it. Users expect the engine they pick to be the one that is used.

Today AppSettings.SetWindowState only applies the result font to MainForm.GridViews. It returns early when the grids do not exist yet, and it never touches the search engine. MainForm.SetCategoryText sets CategoryButton.Text and Shortcuts.CurrentEngine but leaves the form's WebSearchType alone. Even a caller that uses it can leave the window searching with a different engine than the button shows. So DefaultWebSearchTypeName is stored, but nothing pushes it into the window, either after the settings dialog saves or at start-up.

The code already routes settings through SetWindowState, so I will have it call SetCategoryText with Current.DefaultWebSearchTypeName. That call goes first, before the GridViews null check, so the engine is applied even when there are no grids. I will also make SetCategoryText set WebSearchType. That way the button, the web tab and the form's own engine cannot drift apart, and any later caller gets all three. Setting the three fields separately in the settings dialog's save path would cover saving, miss start-up, and copy the same logic twice.

The Options engine list comes from CategoryCatalog.GetWebSearchTypeNames. That list uses "" for each separator, so the combo box must leave those out, or users could pick a blank engine. The About label should show only the assembly's informational version after "版本 ". A suffix probably sneaks in today, so the test also requires digits and dots only.

The tests should check several things. After saving Options with "搜索全网", the reloaded setting holds that engine. The button, Shortcuts.CurrentEngine and form.WebSearchType all show it. The engine list equals the catalog names minus the blanks. The grid font is still applied. A library started with "搜索求是网" as the saved engine should show it in all three places at once. For About, the test reads the label starting with "版本" and compares it to the informational version, matching the digits-and-dots pattern. The test reaches the About window through the menu item named optionsMenuItem. That name is unclear for this purpose, and it needs a look.